The helpers in this part of Module1 that stand in for standard-library internals have meaningless three-letter names: wur, wtj, wth, wtk, wtp, wtw, wua, wuf through wuo, wut, wra and wry. The doc comments say what each one is (epptr(), gbump(off), the locale copy constructor, char_traits eof and so on), but callers elsewhere, such as the stream seek routine, read as strings of opaque calls. I want each of these helpers to carry a descriptive name that says what it does, so code and comments that use them can be read without looking each one up. Behaviour must not change.

Today every helper here is correct but unreadable at its call sites. wur drops a locale's reference and frees it when none are left. wtj copies the implementation pointer and adds a reference. wuo returns pptr from offset +28 and wun returns gptr from +24. wum and wuj return eback and pbase. wuk and wul are pbump and gbump: each subtracts off from the remaining count and advances the pointer by off * 2 bytes. wua and wuh compute epptr and egptr from the next pointer plus the count at +44 or +40. The doc comments already give the meaning, so I only need to carry that meaning into the names.

I name each function for what it does in this code rather than copying the C++ spelling. pptr becomes GetOutputNext, egptr becomes GetInputEnd, setp becomes SetOutputArea, setg becomes SetInputArea, pbump becomes AdvanceOutputNext and gbump becomes AdvanceInputNext. The locale destructor becomes ReleaseLocale, because it drops a reference and only sometimes frees. Its copy constructor becomes CopyConstructLocale. The ctype helpers become NarrowWideChar and CharHasClass. char_traits to_int_type and eof become WideCharToIntType and WideCharEof. The exception and facet destructors become DestroyStdException and DestroyLocaleFacet. The deallocator becomes DeallocateWideChars, and numeric_limits max becomes MaxStreamSize. I considered names like Pptr or Egptr that mirror the library. They would help someone who already knows streambuf and do little for anyone else, and the doc comments already record the library name, so the descriptive names win.

Nothing in the bodies changes. The only edits inside bodies are calls between these helpers: the epptr helper calls the pptr helper, the egptr helper calls the gptr helper, and the locale assignment near the top calls the release and copy-construct helpers. Those calls have to follow the renames. ReleaseLocale keeps its reliance on release_facet, which leaves counts of -1 alone and treats 0 as releasable. I do not touch that logic.

The real risk is elsewhere, because Module1 is partial. The stream seek code calls wuo, wun, wum and wul repeatedly, and its comments mention wum and wuj by name, so both the calls and the comment text need updating there. Other partial files call wtd, wrw, wzm, vzh, vzi and the vv/vw helpers. Those are being renamed alongside this work, and I need to confirm that every reference to the names I change here is updated across the project. I also have to check that none of the new names collides with an existing member of Module1. GetInputBegin and SetInputArea are generic enough that a collision is possible, and overloads with matching parameter types would break the build or, worse, bind silently to the wrong function.

Since the functions are internal and static, reflection or string-based lookup is unlikely, but a quick search for the old names as strings is cheap and worth doing. Comments that describe offsets, such as the +60 high-water mark in the seek code, should name the new helpers consistently so the explanation still matches the code.

For tests, the build itself catches missed references. Beyond that I want existing tests on the wide-char stream buffer to pass unchanged: seeking from the start, the current position and the end, and gbump/pbump arithmetic moving the pointer by two bytes per char. A locale copy-and-release sequence should leave the reference count where it started. NarrowWideChar should return the default for a char outside the code page, and WideCharEof should still return 0xFFFF.